In the search loop that tries increasing numbers of changes per level, the variable holding the best score found at each level is named `kS2`. The name is cryptic and says nothing about its purpose. Rename it so the code reads clearly, without changing behaviour.

The loop runs over `kTarget` from 0 up to `n` while `evaluated < budget`. For each level, the local `Rec` enumerates placements in `kP`, scores them with `Eval`, and keeps the lowest score that is at or under `bound`, along with a clone of the pick in `kBest`. That score lives in `kS2`, which starts at `double.MaxValue`. Once a level produces a `kBest`, the pair becomes `bestPair` and the loop breaks. The name `kS2` hides the fact that it is simply the best score for this level, and nothing in the code explains the "2".

I'll rename it to `kBestScore` so it matches `kBest`. It is a plain rename, applied at the declaration, at the comparison and assignment inside `Rec`, and where `bestPair` is filled. The comparison stays `v <= bound && v < kBestScore`, so which pick wins, and the fallback to the greedy result when the budget runs out, are unchanged. The variable is local, so nothing outside this block needs to change. No new test is needed beyond confirming that existing results stay identical.